The settings page's back button checks its return address with its own private copy of the "is this a same-site URL" rule, separate from the one the main screen uses for its redirect. The two can drift apart. I want both redirects to accept and reject the same addresses.

Today BackIcon_Click URL-decodes backUrl and checks it with a private IsLocalUrl. That helper rejects empty input, any control or whitespace character, and a leading "//", "/\" or "\" (after stripping a leading "~"). It also rejects a colon that appears before the first '/', '?' or '#'. Anything that fails falls back to "~/Default.aspx". EvbeDex.MasterPages.V5.Root already has an IsLocalUrl, documented as "no scheme and no host", that also rejects control characters. Keeping two copies means a fix to one silently misses the other. So I'll delete the local copy and call Root's, widening it from private to internal rather than copying its body again.

Two things still need a look. First, internal only works if both classes build into the same assembly, and their namespaces differ. Second, I need to check whether Root's version handles a leading "~/" the way the old helper did. I'll keep an explicit null-or-empty check at the call site so a missing backUrl still falls back to Default.aspx whatever Root does with empty input. Tests should cover four cases: an empty backUrl, a site-relative path, a "~/" path, and an absolute or protocol-relative address. Each should either redirect to the target or fall back to Default.aspx as expected.